When the server sends the worn-equipment list, only the bag listeners hear about it. The character screen and other equipment views never learn that the equipment changed, so they show stale gear. The honor currency also has no goods id in the ItemManager's currency table. Callers that build NGUI-coloured text need the quality colour without brackets so they can format it themselves. Please fix all three.

Today the equip-list handler replaces equipList and dispatches BACKPACK_UPDATE through the EventManager, with ItemManager as target. That is the only signal. The role screen and other PureMVC mediators listen for facade notifications, not EventManager events, so they never hear that the worn gear changed. I'll send RoleNotes.ROLE_EQUIP_CHANGE through the PureMVC facade right after the existing dispatch. I'll keep BACKPACK_UPDATE as it is, because bag views still rely on it. I'm not moving those views to the facade in this change. I'll also update the class summary so it describes the new notification. The bag-list handler stays as it is, since only worn equipment concerns the role views.

The currency-name table lacks "honor". I'll map it to 299995, next to the gold and coin ids. GetColorCode currently wraps the code in brackets. Callers probably need the bare hex so they can build "[" + code + "]" themselves or use it some other way. So it will return just colorCodes[color], still clamped and still falling back to index 0 for a null cfg. Every existing caller that counted on the brackets has to add them itself, and I need to find and fix those callers. Tests should check three things: the equip reply reaches a mediator that listens for ROLE_EQUIP_CHANGE, the colour code comes back without brackets, and honor resolves to 299995.